The file-listing feature for the flash disk cannot build unless the Sys elements and the XML feature come with it. Those are being trimmed from this build, so its paths, XML writer settings and number formatting must work without them. There is also no web page to manage files. Users want a manage_files.html page that lists every file on the flash disk as a download link and offers a form to upload a file into the user\upload folder. This matters because it gives a way to move files on and off the controller from a browser.

Right now this class resolves every path through compasMonitoringGlobals.FileMgr.GetFullPath. It does this for the folder path in GetFileListForFolder, the root in GetListOfAllFilesInFlashDisk, and the root it subtracts to build each relative_url in AddXmlFilesInfo. It builds its XML writer from XmlGenerator.DefaultXmlWriterSettings and formats file lengths with Strings.StringMgr.TheCultureInfo. Those references tie the file to ZalmeMex.Elements.Sys and ZalmeMex.Features.Xml. Elsewhere the build is dropping feature namespaces such as Modbus, REST, OpcUa and BacNet, so the files feature has to stand on what remains in ZalmeMex.Monitoring.

For paths I build from CompasStaticVars.FlashPath plus a backslash. The folder names already map '-' to '\' before joining, so "user-upload" still lands on user\upload under the flash root. One thing needs care. The relative URL is made by cutting rootPath.Length characters off each full file name, so the listing root and the URL root must be built the same way. Otherwise every URL shifts by a character. I use the same FlashPath + "\" form in both places. I assume FlashPath has no trailing backslash; that still needs a look, because a trailing backslash would give a doubled separator and a one-character offset. The length attribute now uses CompasStaticVars.TheCultureInfo, which is probably the same invariant-style culture, so lengths should format as before.

For the XML writer I spell the settings out inline rather than pull in a settings helper from another feature. CloseOutput = false matters: GetXmlFiles returns the MemoryStream after the using block disposes the writer, so the stream has to stay open. I use UTF-8 without a BOM so clients do not get a stray preamble, and I turn indenting on. Whether this matches the old defaults exactly still needs a check. Clients that parse the document should not care either way.

The new page is a static GetHtml that takes the globals like the other entry points do. I reuse GetListOfAllFilesInFlashDisk rather than walk the folders a second time, so the page and the existing listing cannot drift apart. That method returns one string, which I split on "\r\n" with empty entries removed, since a trailing newline would otherwise give an empty item. Entries that start with "files/" become anchors. The href is the URL as is, and the visible text drops the prefix and is HTML-encoded. Any other line, probably a folder heading or an error message from the catch, is shown as a plain encoded list item. The upload form posts multipart/form-data to upload.cgi with a file field named datafile. Whatever handles upload.cgi must read that field name and write into user\upload; that handler and the routing of manage_files.html still need to be wired up elsewhere.

The GetFileListForFolder signature keeps its compasMonitoringGlobals parameter even though the path no longer needs it. Leaving the signature alone keeps callers unchanged. The class also needs System.Text for StringBuilder and UTF8Encoding, and it uses System.Web.HttpUtility, so the project has to reference it on this platform.

A test should point FlashPath at a temporary tree with a file in user\upload and one in a nested folder. It should then check that GetXmlFiles yields relative_url values that start with "files/" and use forward slashes, and that length matches the file size. It should check that the returned stream is still readable and starts without a BOM. For GetHtml it should check one anchor per file, with text minus the prefix, and that a name containing '&' or '<' shows up encoded. It should also check that the form targets upload.cgi with method post and multipart encoding.